The connection provider values we pass around (`cConnection.enProvider`) are named after access technologies, not the databases they reach. `OLEDB` means the Access database. SQL Server has two values, `MSSQLServer` and `SQLOleDB`, and different parts of the migration code use different ones for the same target. That is misleading, because SQL Server can also be reached through OLE DB. It also invites mistakes in the branches that choose Access-specific or SQL Server-specific SQL. The provider choice should name the kind of database: one value for Access and one for SQL Server. Every caller, including the client data migration, should use those names.

This part of the client migration reads from the Access program database and copies rows toward SQL Server. It covers manual accounts, receivable and payable open items, dunning notices and dunning runs. Every read opens a `cConnection` with `cConnection.enProvider.OLEDB` and `AccessProgrammdatenbankConnectionstring`. The per-row loads also build `cDebitoren_OP`, `cKreditoren_OP` and `cMahnung` with `OLEDB` before calling `LoadFromDB` by `Nr`. So here `OLEDB` only ever means "this is the Access file".

The problem is the enum itself. Its names describe a driver layer, and SQL Server gets two names. The neighbouring migration code mixes `MSSQLServer` and `SQLOleDB` for the same `SQLServerConnectionstring`. Code that branches on the provider compares against `OLEDB` to decide on Jet types such as `Short` versus SQL Server `smallint`, or `ADD COLUMN` versus `ADD`. What those branches really ask is "is this Access?". I am renaming the members so the enum says that directly: `Access` for the Jet/ACE side and a single `SQLServer` for the server side.

I could keep the old members as aliases with the same underlying values, or mark them obsolete. That would leave the ambiguity in place, and old and new spellings would drift apart in new code. Renaming outright makes the compiler list every use. This file becomes a mechanical swap of `OLEDB` to `Access` at each connection and business-object constructor. The SQL text, parameters and loop logic stay as they are. The other migration files, the currency-rate table setup and the `Systembenutzer_FiBu` DDL branches change the same way. There `MSSQLServer` and `SQLOleDB` both collapse into `SQLServer`.

Several things still need a look before I trust this. First, does anything persist a provider value? `mandant.Provider` is assigned and then saved. If the provider is stored as a string name anywhere, old rows would no longer parse, and that would need a mapping. If it is stored as an integer, the numeric values of the surviving members must stay stable. Merging two SQL Server members into one probably shifts ordinals unless the enum declares explicit values. Second, `cConnection` itself must map `SQLServer` to one concrete client. Callers that used `SQLOleDB` and those that used `MSSQLServer` may have relied on different behaviour, such as parameter markers or type mapping. I need to check that the chosen path handles the `@Mandant`-style parameters these statements use. Third, the same question applies to `Access`: the `@historisch` parameter in the dunning query must still bind through whatever the Access path does.

Beyond this file, every other caller that compares or passes provider values has to follow. That includes the business classes that generate provider-specific SQL and any configuration or UI that lists providers. Comments that still say "the OLEDB branch" should be reworded to match, so nobody reads them as referring to a member that no longer exists.

For tests, I want a migration run against a small Access fixture. It should confirm that open items, dunning notices and dunning runs are read through the `Access` provider and written through `SQLServer`. It should also confirm that the new numbers land in `NrNeu` as before. Separate tests should check that the DDL-generating code chooses the Access branch for `Access` and the SQL Server branch for `SQLServer`, by checking for `Short` versus `smallint`. One more test should check that a saved client's provider value round-trips after the rename.